Three things in the TSP window misbehave and are not covered by tests. In the parameters dialog, OK with a non-numeric entry throws and leaves the settings half-updated. OK also accepts a population too small to breed. Loading a city file with a missing or malformed city escapes as an unhandled error instead of a message. While the algorithm runs, the best tour is probably never drawn, only at the end. The dialog should show the problem and stay open, and a bad file should be reported and leave the buttons as they were. The tour should be visible during the run. Tests should pin all of this down.

Right now buttonOK carries DialogResult.OK, so the dialog closes on every click. buttonOK_Click converts the text boxes one by one with Convert.ToInt32 and Convert.ToDouble. A value like "sto" throws partway through, after earlier fields are already stored in the copy. Nothing checks whether the chosen crossover share leaves enough parents to breed. I'm dropping the automatic DialogResult and wrapping the stores in a try. The dialog should close with OK only after every field is stored. An unparseable value, or a population too small for the chosen selection, goes to a message box and the dialog stays open. buttonParametri_Click should also dispose the dialog when it is done with it.

The Ucitaj handler only wraps the gradovi constructor in try/catch. The GetValue reads for the city count and each city come later, outside that try. So a file that opens but lacks a city throws out of the event handler. I'm widening the try to cover the whole load, and keeping the existing MessageBox-and-return behaviour, so buttonParametri stays hidden and ucitajUdaljenosti stays enabled on failure. In the gradovi test I'll assert that reading tocke/t12 from the 12-city file throws "Ne mogu procitati tocke/t12!".

The drawing problem is timing. The algorithm thread sets crtajStazu to true, Invokes CrtacaPloca.Invalidate, then sets crtajStazu back to false. Invalidate only queues a paint. By the time the UI thread paints, the flag is probably already false, so the tour isn't drawn. Refresh paints synchronously inside the Invoke while the flag still holds, so I'll use it in both algorithm paths and in ispisiGeneraciju. While I'm in the paint handler I'll dispose the brush and pen it creates. In the mutation loop, indexi is recreated on every iteration, so the check against indices already chosen never sees earlier picks. It belongs before the loop.

For the tests, the current parameter test polls Application.OpenForms with a Timer to find the modal parametriForm. That pattern won't stretch to a dialog that stays open and shows message boxes in between. I want a Pomoc helper that takes one handler per modal form, in order, plus a handler that simply closes the form. Then T3 can script the whole sequence. First it enters "sto" and clicks OK, then closes the message box. Next it sets population 20 with numericUpDownPrirodna at 95 and clicks OK, so only one parent remains, and closes that box. Finally it closes the dialog itself. Afterwards parametri must still hold VelPopulacije 100 and VjerojatnostKrizanja 30, and buttonStart must not be visible. The existing parameter test moves over to the same helper.

A new T1 answers the open-file dialog with gradovi12.xml after one clicked city at (50, 50). It checks that the clicked city is dropped: brGradova and tocke are both 12, mousePath has 48 points (four per rectangle), and kord[0][11] is 120, the distance from "60 200" to "60 80". It also checks buttonParametri is visible and ucitajUdaljenosti disabled.

For the run tests, I'll hook Paint on CrtacaPloca and record whether a paint ever happens while the run is unfinished and crtajStazu is true. After completion I'll assert that it did. With Invalidate that assertion should fail, so it genuinely pins the fix. The window helper will set Control.CheckForIllegalCrossThreadCalls to true. Then any control touched directly from the algorithm thread throws, as it can on Windows, rather than passing silently under a runtime where the check is off.